In the Options menu, toggling Party Join on its own is not treated as a change. Backing out then does not persist it, so after a restart the setting reverts. Toggling Party Join should count as a change like any other option, so that Back saves it and it survives a reboot.

Backing out of Options saves without asking, but probably only when `m_dirty` is set. `MsgPartyJoin` flips the value through `Systems.Net.SetPartyAllowJoin` and refreshes the label, yet never marks the menu dirty. So when Party Join is the only thing touched, Back has nothing to save. The simplest fix that matches how other handlers presumably work is to set `m_dirty = true` at the top of `MsgPartyJoin`, rather than adding a special save path for net settings. I still need to check that the save routine actually writes the party-join flag and that reload restores it.

For the test, after the first Back returns to Main, I reopen Options on Display, navigate up to Party Join, toggle it and press Back with no other edits. This proves the toggle alone triggers the save. After `Game.Boot(again: true)`, the options screen should show "Invite Only" alongside the earlier match type, and the time limit should still be 7, so the other saved settings are not lost.